The player has no way to use skills. A skill should start only when the character is free on the ground, and it should play its animation with a flame effect that shows for the length of the skill. Skill 1 is a transformation: while it runs, the UI should ignore the player's input. When the skill ends, the flame should hide and UI input should work again.

The controller reads UserInput, drives Animator parameters, and uses animator state callbacks to set its on* flags. It already has AnimState and can fire triggers, but it has nothing for skills. I add a public UseSkill(int) that returns false unless AnimState("ground") holds. This keeps skills out of attacks, jumps and hit reactions without adding new flags. When the skill is allowed, it sets the trigger "skill" + value and turns on a skillEffect GameObject that I assign in the inspector. For value 1 it also sets UIManager._instance.isInTrans. The bool result tells the caller whether the skill actually started.

The matching OnSkillExit hides the effect and clears isInTrans. An animator state exit callback should call it, like the other on* hooks, so the cleanup follows the animation and not a timer. I still need to check that UIManager has isInTrans and honours it, and that the Animator has skill1, skill2 and so on as triggers. skillEffect must be assigned, or both methods throw. The class name also changes, so scene and prefab references to it need a look. A test should check that UseSkill outside "ground" returns false and changes nothing. It should also check that skill 1 sets isInTrans, that other skills do not, and that OnSkillExit resets both the effect and the flag.